Deleting the selected control in the editor, when it belongs to a group, records more than one undo step, so the user has to press Undo several times to get back one Delete. A single Delete should be one undoable step.

Both delete paths gather the grouped controls into groupControls, deselect each one, take it out of ControlPosition.PuttedElements, and pass the whole set to this.Remove, the first path only when the set is non-empty. Afterwards the code handles the SelectedItem's UIControl, taking its CollabLockedBy state into account. Probably the group removal and the later removal of the selected item each write their own history entries, so one keypress ends up as several undo steps. The comment I am adding states the intent: only the selected item's removal that follows should be recorded.

I am not changing how history is written. I am reusing the existing OverrideControlChanges flag around the Remove call. I set the flag only when groupControls contains SelectedItem?.UIControl, and clear it straight after the call. That keeps unrelated group removals recorded as before. The null-conditional covers the case where nothing is selected. I still need to check that Remove respects this flag, and that an exception inside Remove cannot leave it stuck on true. A test should assert that deleting a grouped, selected control adds exactly one undo entry, and that a single undo restores the whole group.